When a queued pickup has no object to spawn, it stays in the pickup spawn queue instead of being dropped. That leaves stale entries behind and skews the seeded runs. Such entries should be discarded, except for companion and clone pickups. The quest-claim test should then expect what the corrected run really shows.

In `PatternManager`'s spawn loop, when `powerUpObj` comes back null the code just does `continue`, so the entry stays in `spawnPickupQueue`. I'll remove it in that case, but only when it is neither a companion nor a clone. Those two kinds probably need to wait and be retried later, so I keep them queued rather than clearing every null result. I'll check the removal by index `i` against the direction the loop runs, so that it doesn't skip the next entry.

Dropping these entries changes how the seeded runs play out, so several host-run tests need new timings and comments. In this quest test, after the claim, `questSlot0/descriptionLabel` no longer reads "Collect 5 spirit orbs". It now reads "Complete 3 zones in one run", probably because the pickups now spawn differently during the run. I only change that expected text. The coin gain of 100, the single `QUEST_CLICK_CLAIMREWARD` for Q0001, and the `"PROGRESS":"200"` pref check stay as they are.